Both puzzle scripts, PuzzleModule and SceneBlocks, carry leftover local variables that nothing reads. They are old layout constants, unused counters, a computed music name that is never used, and a copy of currentBlocks used only once. They raise compiler warnings and make the layout code harder to follow. Clear out this dead state so the code shows only what actually drives piece placement and finish checks, with no change in behaviour.

In PuzzleModule, the batch setup declares initPosX, initPos and stepMultiPlier, plus initPosXOffset and initPosYOffset, which get assigned 250 and 0. The classic setup has its own initPosX, initPos and stepMultiPlier. None of these is read afterwards as far as I can tell. Placement now goes through the tray slot counter and maxPixels, so these are probably remnants of an older grid layout. SceneBlocks has the same kind of debris: temp, initNum, startScale, and a musicName string built inside the drag loop and then dropped. CheckFinish also copies currentBlocks into drpartList just to compare it once.

I'm deleting these rather than wiring them back in, because nothing in the current placement logic needs them. Reviving them would change layout. maxPixels, indexOffset, percent and slot stay because they are used. Before deleting each local I'll search its scope for any remaining read. Building musicName has no side effects, so dropping it is harmless. CheckFinish can compare partList.Count with currentBlocks directly. Tests should confirm that initial piece positions, scales and rotations, and the finish detection, are identical before and after, and that the build is free of warnings.